The SaveDatabase code is harder to read than it should be. When an external save is merged with an internal one, the two loaded saves are called save1 and save2, which says nothing about where each comes from. Several helpers also put a result into a local variable only to return it on the next line. The aim is clearer names and leaner returns, with no change to what gets saved or loaded.

Right now the merge routine reads the external file through LoadContentFromFile with playerPrefsAdd and deserializes it into save1. If internalFile exists, it does the same for the internal file into save2. It then overwrites the internal file with the external content only when SaveHelper.GetSaveFreshness(save1) is greater than GetSaveFreshness(save2). Anyone reading that comparison has to look back to see which one is external, and getting the direction wrong would mean fresher data gets clobbered. I'll rename them externalSaveData and internalSaveData so the strict greater-than comparison reads as "external is fresher than internal". I'll leave the comparison, the operands and the raw externalSave string passed to SaveContentToFile exactly as they are.

The byte-array serializer, the byte-array deserializer and the JSON serializer that ends with fsJsonPrinter.CompressedJson each store a value and return it straight away. I'll return those expressions directly. The Encoding.UTF8 calls stay inside their try blocks, so the catch handlers still see the same exceptions. The r.AssertSuccess() call before the JSON print also stays where it is. I'm not splitting out a separate merge helper or touching the else branch, because this is only meant to be a readability pass. The names are local and nothing else depends on them, so no other file changes. Existing tests of round-tripping through bytes and of freshness-based merging should pass unchanged. A useful test to pin down is that a fresher external save replaces the internal file and a staler one does not.